The fitting report file in ProFit.Application.FittingViews.Reports.FittingReport imports many namespaces it no longer uses. This clutters the file, drags in unrelated dependencies and makes name clashes more likely while the project's namespaces are being tidied. Only the imports the report actually needs should remain.

The file currently imports a wide set of namespaces: the HearingAid conversion DTOs, the Grid, AutoRealEar and TinnitusMasker user controls, the Inspire managers, FittingGraphs.Definitions, OfflineFittingBuilder, MPO and Framework.Preferences.Enums. The report code probably references none of them now. The same cleanup elsewhere is already running into ambiguity. The Application segment of ProFit.Application clashes with System.Windows.Application, and a bare Indicators is ambiguous, so each unneeded import is one more place for that to happen. I could alias or fully qualify instead, but that only makes sense when a type is actually used. For unused namespaces, deleting the directive is simpler.

I will keep ComponentFramework.Data, ReportControl, Fitting.HearingAid, System.Windows, System.Windows.Controls, the AutoRealEar managers, FittingGraphs and FittingLogicCore. Before removing each directive, I need to confirm it isn't supplying extension methods or types used only by the generated XAML partial. The check is a clean build of the project and an unchanged printed fitting report.